Monster pull behaviour and two stat-update commands are broken. When a monster has two or more pull sources and one expires, the movement step can stop with an exception. The turn reaction to a strong pull fires even when the turn input is near zero, and it scales with the input instead of being one step. Commands 4 and 5, which should change an attack's delay, cooldown or combo chance, write to the same fixed key whatever attack id is passed. All three should behave as intended.

In the pull block, `PullNode.ForEach` runs a lambda that removes expired sources from `PullNode` itself. `List<T>.ForEach` throws once the list changes during the walk, so with two or more sources where one expires, the step can end early. I will iterate over a new list copied from `PullNode` and keep removing from the original. Each node is then seen exactly once, and expired ones still leave the real list. Building the copy each step costs a little, but this list is probably small. A reverse for-loop or `RemoveAll` would also work, but they would mean reshaping the lambda that also adds up `pullForce`.

The turn check `turnDirect_ >= 0.1f || turnDirect_ <= 0.1f` is true for every value. The intended dead zone is clearly ±0.1, so the second test should be `<= -0.1f`. Inside it, `recTurn(-(int)turnDirect_)` truncates the value, so any input between -1 and 1 passes 0, and larger inputs pass larger steps. Using `Mathf.Sign` makes it a single step against the input's direction. The `sqrMagnitude > 5` gate and the `MoveTowards` limit of 1 stay as they are.

For cases 4 and 5, `string.Format("0:00", param1)` has no placeholder, so the key is always the literal "0:00". I will build the key with `Action.convertMonsterIdToKey(MonId, param1)`, so it matches this monster's attack table. I still need to confirm that it produces the same keys `MonAtk` is filled with. Tests should cover: two pull sources with one expiring in the same step, turn input inside and outside ±0.1, and commands 4 and 5 updating the right attack entry.